The slice-points test for the computable mesh builds its 5x5 plate by hand: it fills a vertex list, fills triangle indices and wraps them in an Eyeshot mesh. Other geometry tests need the same kind of flat plate. This copy-pasted setup is noisy and easy to get subtly wrong. I want the test to get its plate from a shared test-geometry builder, so the test body shows only what it checks: the slice points lie on the cutting plane.

Right now SlicePoints_LieOnTheCuttingPlane makes 25 vertices on a unit grid in z = 0. It joins them with two IndexTriangles per cell over a 4x4 cell loop, constructs a Mesh through the local alias, and cuts it with a plane through (1.5, 0, 0) spanned by the y and z axes, so the plane is x = 1.5. The assertions then expect the first cut point at distance 0.5 from the plane, which is the border vertex nearest the plane. I plan to replace all that setup with a call to Algorithm3D.Meshes.Plate(0, 5, 4), a shared plate builder. The builder places its plate in x = 0, not z = 0, so the cutting plane has to rotate with it. I use a plane through (0, 1.5, 0) spanned by z and x, which gives a normal along y and the plane y = 1.5. It still slices the plate along a single line halfway between grid rows, and I update the comment to match. The Mesh alias becomes unused and goes.

What I still need to check is that the builder's arguments really produce unit spacing with five vertices per side, because the expected 0.5 distance for cut[0] depends on that. A different spacing would make the test fail, or, worse, still pass for the wrong reason. The remaining asserts should keep pinning that every later point lies on the plane. I also want the open plate's border to stay where the walk expects it, so the starting vertex is still a border vertex near the plane.